The game's finalizers dispose font texts, and remove sprites, actors and renderers, on the finalizer thread. Meanwhile the main thread adds to and walks the same lists. These unsynchronized list operations can corrupt the lists or throw during rendering, causing intermittent crashes. Registration, removal and rendering need to be safe when these threads overlap.

Today the font-text container keeps a plain `_texts` list. `AddFontText`, `Forget`, `Dispose` and `Render` touch it with no synchronization. `Forget` is called from `rFontText.Dispose`, and the game's finalizers trigger that on the finalizer thread. So a `Remove` can run at the same moment as `Add`, `Clear` or the `ToArray` snapshot in `Render`. `List<T>` isn't thread-safe, so that can corrupt it or throw. The sprite list, actor list and renderer list have the same exposure and need the same treatment.

I'll lock on the list itself in every method that reads or mutates it. In `Render` I'll hold the lock only while copying to an array, then draw outside it. That way a long render doesn't block the finalizer. I don't need a concurrent collection; simple locks are enough here. `RemoveFontText` probably needs the same lock and is worth a look. A test should drive a long play session with finalizers running and check that it exits cleanly.